Ships in a squadron sometimes snap to the wrong heading. When a ship does not move in a frame, it takes over a yaw value from elsewhere instead of keeping its own, so it can turn suddenly. Ships that get a start rotation from the XML also have their rotation matrix built in a different axis order than the one used when the rotation is rebuilt during updates, so their orientation can jump on the first change. Each ship should keep its own heading when still, and its orientation should stay the same from load through updates.

In the update loop each ship's yaw comes from the movement direction as a signed acos angle. When the ship has not moved, that angle is NaN, and the code then falls back to anguloRotacionAnterior. That variable is not the ship's own stored yaw. It probably carries a value from another ship or from an earlier pass, so a still ship can pick up someone else's heading. The right fallback is the ship's current ships[i].rotacion.Y. It is per-ship and already holds the last valid yaw, so assigning it back leaves the rotation unchanged. I should check whether anguloRotacionAnterior is still used anywhere else once this changes.

The second problem is matrix order. When compute_matrix is set, the loop rebuilds M_rotacion as Z*Y*X. loadXML builds the initial matrix as X*Y*Z. With more than one non-zero axis these give different orientations, so a ship loaded with a tilted start rotation visibly jumps the first time its matrix is rebuilt. I'll change loadXML to use Z*Y*X so the loaded matrix matches the rebuild, rather than flipping the update path. That also makes the existing comment about the mismatch obsolete, so it needs rewording.

Tests should pin two things. First, a ship whose position does not change over a frame keeps its exact yaw even when other ships in the squadron turn. Second, a ship loaded with start rotation on all three axes has the same M_rotacion after loadXML as after a forced rebuild with unchanged angles.